The cache-size display reads its value by joining two trace counters, but they are addressed by bare numbers (85u and 86u). The same pairing is repeated in the menu's "Purge Cache" label, in the status panel, and in other shell code. Nothing says which number is the high half and which is the low half. Every call site should refer to these counters by clear, shared names, so they stay in step and are easy to read.

In this file the cache size is built in two places: the "Purge Cache" menu header and the CacheSize status label. Both cast TraceCounter.GetCounter(85u) to long, shift it left by 32, and OR in GetCounter(86u). The logic is correct, because the cast comes before the shift. But the two magic numbers carry the whole meaning of high versus low. A typo or a swapped pair would still compile and would quietly show a wrong size. Another shell file repeats the same join and has comments asking that the pair and order be kept in step. That is a sign these numbers belong in one shared definition.

I'll replace the literals with named constants from PelleNex.CommonDefs: CYNOTIA_CACHE_SIZE_HI for 85 and CYNOTIA_CACHE_SIZE_LOW for 86. The shift, the cast and the formatting stay exactly as they are. I considered a helper that returns the combined size, but naming the counters is the smaller step and matches what nearby code is doing for other counters. The same applies to other code, such as SetCounter(90, 1) and the msg-box button value 2. The constants need to type-match GetCounter's parameter. A test should check that the combined value still places the high counter in the upper 32 bits.